The command classes are cluttered with calls like `((CommandBase)this).GetOutputWriter()` and `((CommandBase)this).GetAccountMode()`. These commands already inherit those members, so the cast adds noise and hides what the code does. The same pattern appears across the backup task, plan, database backup and restore commands. I want these calls written plainly, as ordinary inherited calls. Nothing may change in behaviour: the same options, in the same order, the same help notes and the same command description text. Readers and reviewers should not have to wonder whether the cast is there on purpose.

In `BackupTask`, `InitializeCommand` builds the option items: the source and destination templates from `PlanFactory`, the simple-mode and custom-path items behind the `EditionInfo.ad()` check, and then the include, filter, exclude, VSS, NTFS-scan, share and backup-after-date items. Each one is registered with `((CommandBase)this).GetOutputWriter().Add(...)`. The method then calls `SetRequiredList(false)` and only at the end calls `base.InitializeCommand()`. The notes code adds `CommandNote`s the same way, and `GetCommandName` reads the account mode through the same cast. Since `BackupTask` derives from `BackupCommandBase`, and probably from `CommandBase` further up, the cast is only upcasting `this` to a type it already is.

There is no bug behind this. It is a readability problem repeated in many files. The sibling commands `SavePlanCommand`, `PlanCommandBase`, `DatabaseBackupTask` and `RestoreFilesCommand` use the same idiom. So do other files I have not looked at yet. `RestoreFilesCommand` has a related case, `((ConnectionResolver)this).FindAccountByName`. I want to clean them all up in one pass, so the codebase ends up with a single style rather than a mix.

The one way that dropping a cast on `this` can change behaviour in C# is member hiding. Suppose `BackupCommandBase`, or any class between it and `CommandBase`, declares its own `GetOutputWriter`, `GetAccountMode`, `WriteUsage`, `AddDefaultOptions`, `GetCommandOption` or `FindAccountByName` with `new`. Then the cast currently picks the base version, and the plain call would bind to the hiding one. Virtual overrides are not a concern, because the cast never stopped virtual dispatch. An explicit interface implementation would also break the plain call, but `CommandBase` has a nested `AccountMode` and a static `FlushOutput`, so it is a class. Before editing each file, I still need to check the hierarchy for a hiding declaration or a same-named member on the derived class. If I find one, I will leave that particular cast alone rather than guess.

I considered other approaches. Swapping the cast for `base.` would be wrong: `base` binds to the immediate parent and skips overrides, which does change dispatch. Caching the writer in a local would shorten the lines, but it would change how the code reads without being asked for, and it could differ if `GetOutputWriter` does not always return the same instance. The plainest change is to drop the cast and keep every call exactly where it is.

The order of calls must stay exactly as it is. The options are registered before `base.InitializeCommand()` so that they come first. The simple-mode and custom-path items exist only when `EditionInfo.ad()` is false, and `ApplySettings` guards on the same check. The backup-after-date help text still embeds the current date and time. In `DatabaseBackupTask`, both schedule options are still inserted at the same index, so the log option ends up ahead of the diff option. In `SavePlanCommand`, the since-date option is still inserted before the source-folder option. None of this logic changes. Only the receiver expression does.

A test should compare the help output before and after for each affected command. It should check the option list and its order, the required-list flag and the notes. It should also check `GetCommandName` for both account modes and with the SSE and Standard-IA product flags on and off. The simple-mode and custom-path items should be checked in both edition states, because that branch is where a null item would show up. For the restore command, a test should confirm that an unknown account name still makes the command stop early, before the base checks run.